The region markers in the partial InstrumentController file are labelled "Fields and Properties", but the code between them is TahoeIO module logic. A local named `sgs` is cryptic. Both should be renamed so the file reads accurately, with no change in behaviour.

The region in this part of InstrumentController opens with a method that reads the TahoeIO firmware build date and ends just after the static `LastTriggerPosition` property. The "Fields and Properties" label misleads anyone browsing by region, because the block holds mostly Tahoe IO operations. I'll rename the opening and closing markers together so they still match. Splitting the region is the other option, but it adds churn for a readability-only pass. Relabelling it "Tahoe IO" describes what it mostly contains.

In the event-registration code, `sgs` holds the result of `GetSwitchGroupStateByName(group)` and is compared against `testState`. I'll call it `currentState` so the comparison reads naturally. The new name must not clash with any other local in that method, which I still need to check. This is probably part of a wider naming cleanup, such as the simulator getter renames elsewhere. There is no behavioural change, so a successful build and the existing tests are enough.